When the merge config sets comment_output_name to an empty string, the comment column should be left out of the merged output entirely. Today that setting does not reliably drop it. Users need a way to merge files without carrying comments into the output.

While building the column map, any header that matches overrideComment is mapped to CommentColumnName, even when that name is empty. The input comment column therefore ends up in the map under an empty output name. When the header list is built, the code filters on and adds the backing fields commentOutName and timestampOutName rather than the properties. Those fields are only current if the constructor or a property getter has already filled them. So whether the empty-named column is excluded depends on ordering, and an empty column can probably slip into the headers or rows.

My fix is to skip the mapping entirely when CommentColumnName is empty, so the column never enters columnMap. I also want the header code to use CommentColumnName and TimestampColumnName throughout, so it does not depend on the backing fields being filled first. The existing rule stays: if both overrides name the same column, the comment test still runs first.

The test reruns the two-file one-shot merge with an empty comment_output_name. It checks that the header starts at the timestamp column and that the data rows have no leading comment field, including the row whose input carried "note".